The Connect Device tool always opens an empty device list, even when USB devices are plugged in. The app only ever pays attention to the first device found at startup. So a user with several instruments cannot see them, cannot choose which one to use, and gets no device-lost handling for any device other than that first one. The dialog should list every device the engine knows about, with model and serial, and mark the one currently open. Clicking another should open it and close the dialog. If the open device is unplugged, the device-lost dialog should appear for that device.

Today ConnectDevice shows a DeviceSelectionViewModel built from Enumerable.Empty, so the list is always empty no matter what hardware is attached. ShowDeviceLost takes the engine's single StandInDevice from Velbebex.GarraRio.B. It subscribes to that object's RecoveryStageChanged and calls CancelRecovery on it directly. On the connection side, WatchDeviceConnection picks the first entry in the USB collection and filters USB events by its VID/PID. Everything is bound to one device object captured at construction time.

Once the engine tracks many devices, with DeviceFound and DeviceGone keyed by location, and lets one be opened, that captured device is the wrong thing to hold. The open device can change after the main window exists, or there may be none at all. So ShowDeviceLost should take the engine itself. It should listen to the engine's RecoveryStageChanged, which probably forwards from whichever device is open. When cancel is pressed, it should call CancelRecovery on whatever engine.Device is at that moment. That call needs the null-conditional because there may be no open device. The constructor then passes the resolved engine instead of its Device property. An alternative would be to re-subscribe each time the open device changes, but that means tracking swaps and unsubscribing old devices. Letting the engine own that keeps this view model simple.

For ConnectDevice, I'll map engine.Devices into DeviceItemViewModels using the model, serial number, and an OPEN or AVAILABLE state. The state depends on reference equality with engine.Device. Each item's open action calls engine.Open(device) and then executes the selection's CloseCommand. The selection variable has to be declared before the lambdas capture it, which is why it is first set to null and assigned after. The dialog details, DeviceModel and SerialNumber, still come from AboutBoxModel. I'm assuming that reflects the newly opened device, which needs checking on the engine side. WatchDeviceConnection must feed every device found at start, plus every arrival and departure, into the engine. The Mac device row needs a MouseUp that triggers Open so clicking actually selects.

Edge cases: with no device open, nothing should be marked OPEN, and losing a device that isn't open should raise no device-lost dialog. A device arriving while the app runs should join the list. After a cancelled recovery, the engine's list should drop the gone device, and AboutBoxModel should report not connected. Cancelling when engine.Device is already null must not throw.

Tests should cover these cases. With two devices found, the list describes both with the first marked OPEN and the second AVAILABLE. Clicking the second closes the window, and the about box then shows its model and serial. Removing that device publishes a LightboxOpeningEvent whose DeviceLostViewModel carries the same variant and serial. The existing device-lost test should go through DeviceFound/DeviceGone rather than calling ConnectionLost directly. It should also assert that Devices is empty and Connected is false after cancelling.